The battle-window code for the "original command 03" skill list is hard to read. Local variables are named num, num2 and list, so a reader has to trace each one to learn whether it holds a master-list index, an index into the character's unlocked skills, a remembered selection, or an energy cost. This matters most in the skill-list opening and click-handling code, where several of these values are combined. I want the locals in this area to have names that say what they hold, with no change to how the skill list, scrolling, selection or cost checks behave.

The file reuses generic local names throughout. In the getter that looks up the selected skill's source skill, num is an index into mstOrgCommand0301DataList. In the unlocked03SkillList getter, list is the filtered and sorted set of entries whose source skill the selected character has. In CompareUnlockedSkill, num and num2 are the positions of a's and b's source skills in commandSpritniteList. In OpenSkillList, list is again the unlocked set and num is the entry to select, first taken from m_lastSelectOriginalCommandSkillId, then from the BattleManager's per-character record, and clamped to 0 when negative. In the click handler, num is a master-list index and num2 is the skill's cost from BattleCommon.GetSkillCostMp, which is added to m_totalCostEn for the usability check and then committed.

The problem is that one name means different things a few lines apart. In OpenSkillList it is easy to misread num as a row number, when it is really an entry index that gets divided and taken modulo by m_scrollItemBase.selectUiNum to find the row and the slot within it. In the click handler, num2 says nothing about being a cost, yet it feeds both CheckSkillUsable and the running total.

My plan is to rename these locals by role. I'll use index for the master-list lookups. I'll use unlockedList where the list is the character's unlocked skills, in both the getter and OpenSkillList. aIndex and bIndex go in the comparator, lastSelectIndex goes in OpenSkillList, and reqMp holds the cost, matching the GetSkillCostMp call that produces it. I could extract helpers or rework the selection fallback, but that would mix behaviour changes into what should be a readability pass, so every condition, comparison and call stays exactly as it is. The existing comments already explain intent, and the new names line up with them.

There is one small cleanup in the row count. The divisor's explicit (float) cast is redundant, because the numerator is already cast to float, so the division stays floating-point and Mathf.CeilToInt still rounds up. 7 entries at 3 per row still gives 3 rows. Integer division must not creep in here.

I also need to check the lambdas. The FindIndex and FindAll predicates capture selectingOriginalCommandSkillId, selectPowerUpSkillId, skillId and the comparator parameters a and b. None of the renamed locals is captured, so closures are unaffected. The new names must not clash with fields or properties in the class, and unlockedList should probably be checked against existing members before I settle on it. Since the renames stay inside each method body, nothing outside this file needs to change.

Tests should confirm that behaviour is identical. OpenSkillList should select the remembered skill when it is still unlocked and restore m_lastNormalizedPosition. It should fall back to the BattleManager record when there is no remembered id. A remembered skill missing from the list should drop the saved scroll position and select the first entry. The row and slot arithmetic should pick the right m_selectUis element for indices that are not multiples of selectUiNum. For clicks, a rejected skill should leave m_totalCostEn unchanged, and an accepted one should add exactly its cost and build the action parameter with the matching m_sourceSkillId.